When no password has been set yet and a user picks the first entry in the Personal menu, the login window should close and the options window should open on its password tab. Today the login window does not close reliably, so the user is left at a login prompt with no password to enter.

When the stored PWD setting comes back empty, the login form calls this.Close() and then creates an frmOptions with tabControl1.SelectedIndex set to 2 and shows it. This probably runs while the form is still being created or shown. A close requested at that point is likely ignored or fails, so the Login form stays open. Moving the check out of the startup path would mean more restructuring. The smaller fix is to post the close with BeginInvoke(new MethodInvoker(this.Close)) so it runs once the message loop picks it up. The options form is still created and shown right away, exactly as now.

Because the close now happens later, the test has to pump messages before it checks anything. I want it to start from a reset state, show frmMain, and click menuPersonal's first item. After pumping, it should assert that no Login form is open and that the open frmOptions has tab index 2. Then it goes on to the existing wrong-password check.